When the application starts with no project file given, nothing checks what happens next. It should ask for a project to open, and if the user cancels, it should show a message and leave no project loaded. A test should hold this start-up path in place.

The existing test in this class starts FormMain against a sample project. It checks that there are no notifications and that a global variable such as PAL1131G_DISPLAY_NUMBER appears. The path with no project is untested. In that case Program.__projectFilePath is null and FormMain is built with null. The start-up code probably opens a file dialog and, on cancel, reports it with a message box. Without a test, a change could quietly break this and leave the form half set up.

I'm adding a test that clears Program.__projectFilePath and builds FormMain(null). It shows the form through App.WithDialogs, answering Cancel to the first dialog and OK to the second. It then checks three things: the first dialog's text contains "Open", the second dialog's type name contains "MessageBox", and form.Project is null. Matching loosely on the title and type name keeps the test from depending on exact wording. Clearing the static path matters because other tests probably set it, so I still need to look at how test isolation handles that shared state.